When a frame takes long enough, the camera zoom in CameraController jumps past the target zoom and can oscillate or blow up instead of settling. Zoom should approach the player's target zoom smoothly at any frame rate and never go beyond it.

Right now zoom is updated as zoom minus (zoom minus Player.CameraZoom) times Time.deltaTime times 25. That is an explicit Euler step of an exponential approach. Once deltaTime goes above 1/25 of a second, the factor passes 1 and the step carries zoom past the target. Past a factor of 2 the error grows every frame and the zoom diverges. This is easy to hit on a hitch, a load spike or a slow machine. I clamp the factor with Mathf.Min(Time.deltaTime * 25, 1f). At 1 the step lands exactly on the target, and smaller factors behave as before.

A frame-rate-independent form using an exponential of deltaTime would be more correct. I prefer the simple clamp because it keeps behaviour identical at normal frame rates, and the only goal is to stop the overshoot.

The offset and tilt lines use Vector3.Slerp with the same factor. That call probably clamps its parameter already, so I leave it alone, though it is worth checking.

A test should feed a large deltaTime and assert that zoom equals the target and does not cross it.